When a reversal invoice is generated for a fiscal note that has no customer (pes_id is null), the recipient data on the new invoice comes out mixed. Most recipient fields are taken from the company/location, but the state registration, e-mail and CEP still carry the original note's values. The reversal invoice should carry one consistent recipient. It also fails outright when the original note has no recipient e-mail. Reversals must work in both cases, because they are fiscal documents and an inconsistent recipient can be rejected.

In the reversal routine, the InscricaoEstadual, Email and CEP value objects are built right after the local NF-e config is loaded. That happens before the block that, when pes_id is null, overwrites the recipient fields on notaFiscalEstornar with the location's data, such as setting the country to 1058/"BRASIL". Those three objects therefore capture the pre-fallback values. The mirrored NotaFiscal ends up with the location's name and address but the original IE, e-mail and CEP. There is also a separate problem: new Email(notaFiscalEstornar.ntf_emaildest.Endereco) dereferences ntf_emaildest unconditionally, so a note without a recipient e-mail throws.

The simplest fix is to move the three constructions to just after the fallback block and just before the "espelha nota" construction of notaFiscalEstorno. They will then read whatever the fallback left in place. I could instead rebuild the objects inside the fallback branch, but that would duplicate the logic. Building them once, after all mutation, keeps a single source of truth. For the e-mail, I pass null when ntf_emaildest is null rather than constructing an empty Email. Whether the NotaFiscal constructor and the XML generation accept a null e-mail still needs a look.

I am not adding null guards to ntf_iedest or ntf_cepdest. That assumes the fallback always fills them, which I should confirm. A test should cover a reversal with pes_id null and check that IE and CEP equal the location's values. Another should cover a note without a recipient e-mail and check that the reversal succeeds with no e-mail. A third should confirm that a note with pes_id set still keeps its original IE, e-mail and CEP.